When the app starts, the lives regenerated while it was closed are added to the count shown, but they are not stored. If the game restarts before anything else saves the count, those lives are lost or counted again from the old record. Regenerated lives should stay recorded across restarts.

When it loads, LifeManager reads currentLives from PlayerPrefs under LIFE_COUNT_RECORD. If the value is above maxLivesCount, it is clamped down. If it is below, the lives earned while the app was closed are added and the result is clamped to maxLivesCount again. That updated value is only kept in memory. The stored record still holds the old number, so on a restart the player probably sees the old count, or the offline gain is worked out again from stale state. Unless some other path happens to save first, the regenerated lives are not really kept.

My fix is to write currentLives back to LIFE_COUNT_RECORD and call PlayerPrefs.Save right after the regeneration branch is clamped. I do this only in the below-max branch, because that is where the regenerated lives are added. The over-max clamp path also changes the value in memory without writing it back. I should check whether that path should persist too, or whether it is fine as it is.

I still need to check that the stored timestamp used for the offline calculation stays consistent with the saved count, so lives are not granted twice. The title test should restart after lives have grown, click Play, and assert that Map/Lives still shows "4".